When a user asks to update a device, the service has no working way to learn how the device's employee list differs from the database. It cannot find which group members the device lacks, which employees it holds that no longer belong to its group, and which were changed after being sent. The device update flow needs these answers to push employees, remove stale ones and log the operation.

The typed dataset has row classes for device data, such as the extra-data table, but nothing to hold the result of comparing a device's employee set with the database. The update-device handler takes a `DeviceProfile` and already says its adapters share the connection of a "differences adapter". The `DeviceEmployeeDifferencesTableAdapter` query returns one row per difference. The database side gives ID, Code and employee fields, and the device side gives `DeviceEmployeeID` and its employee Code. They come from a full outer join, so either side can be null. I am adding `DeviceEmployeeDifferencesDataTable` and its row to match those columns, following the same `TypedTable`/`TypedRow` pattern with `F`/`S` accessors.

The first column alias is spelled `DatabaseEmloyeeID`. The property name must match the alias exactly, or the field lookup fails, so I keep the misspelling in both places. Since either side of the outer join may be missing, I need `IsDatabaseEmployeeNull` and `IsDeviceEmployeeNull`, plus null checks on the payload fields, so callers can sort rows into add, remove or refresh. The ID columns and `Inclusive` have no null checks. Reading them on a device-only row will probably fail, so callers should branch on the Code null checks first. A test should fill the table for each of the three cases and confirm the null checks and column mapping.